On this page, the progress row (progress bar beside the Cancel button) and the info row (speed label beside the device info) lay out badly. The bar and the speed label should stretch to fill the free width. The button and the device info should keep their natural size next to them.

In the designer code, tblProgress puts progBar in column 0 and btnCancel in column 1. tblInfo puts lblSpeedInfo in column 0 and deviceInfo in column 1. Neither table adds any ColumnStyles, so the columns get no percent or autosize rule from this code. I probably need to check what the resources set for column count and styles. Without explicit styles, the first column likely does not take the leftover width, so the bar and label get cramped or the second control drifts.

My plan is to give each table two column styles. The first is Percent at 100F, so column 0 takes all remaining space. The second is a default ColumnStyle, which I believe is AutoSize, so column 1 fits its control. They go in InitializeComponent just after ApplyResources, where the designer writes them. It is the same fix for both tables, and no other code changes with it. A test should check that widening the form grows progBar and lblSpeedInfo while btnCancel keeps its width.